When I drag on the time bar, the time I get back is shifted by the bar's left margin. Releasing past either end yields times before the recorded tail or after the head. Positions should be measured from the bar's left edge and stay within the recorded span.

The conversion takes the x offset and scales it by the recorded span (head time minus tail time) divided by WorkingRect.Width, then adds the tail time. The comment says plainly that WorkingRect.Left is not subtracted. If the caller passes control-relative mouse coordinates, every result is off by Left's worth of time. Nothing bounds the input either, so an x left of the bar gives a time before MyTailTime, and one past the right edge gives a time after MyHeadTime. Callers then ask for sweeps that don't exist.

I'll make the offset relative inside this method and clamp it to [0, WorkingRect.Width] before scaling. That way x at or before the left edge returns the tail time and x at or beyond the right edge returns the head time. Doing this here fixes every caller at once, but I still need to check whether any caller already subtracts Left, because that would now double-subtract. A zero-width WorkingRect still divides by zero. Tests should pin down Left mapping to the tail time, Left plus Width mapping to the head time, the midpoint mapping to the middle of the span, and out-of-range x values clamping to the ends. The comment's example should then be read with x measured from Left.